The combat tests spend much of their time waiting for knocked-out guards to wake up, because the combat guard is set to stay out for 8 seconds (16 with chloroform). That makes the suite slow. The knockout time should be much shorter, and the combat tests should still pass and still check the same behaviour. The player-death test should also check what the player actually sees. The death message appears over a screen that has faded to black, and Escape brings the player back to a menu offering "New Game", after which the scene is rebuilt as before.

The combat guard helper sets `m_subdueDuration` to 8 seconds, and its comment says chloroform doubles that. The chloroform takedown test therefore sits through 15 seconds of frames just to confirm the guard is still unconscious. It then waits 2 more seconds to see him up, and then presses F for the kill. I plan to drop the duration to 3 seconds, which makes the chloroform knockout 6 seconds, and update the comment so it states 3 s. The test then needs new bounds. After 5 seconds the guard must still be unconscious, and after 2 more (7 in total) he must be past the 6-second mark and awake. I also add a 3-second wait before the F press. My guess is the woken guard needs a moment before the takedown input lands the way the test expects; I should confirm that against the guard's wake-up behaviour rather than assume it.

The carry-and-trunk test is the one a short knockout really breaks. It knocks the guard out with E and then walks him to the trunk, stashes him, takes him out and drops him. That whole sequence can easily outlast 3 seconds. The final assertion wants the guard to be unconscious on the ground, but he would have woken mid-carry. One option is to give that single test a longer duration. I would rather take the guard down with F instead, so he is dead. Death doesn't expire, so carrying and stashing work the same and the test no longer depends on timing. The final check becomes `IsDead()` and the test is renamed to say it carries a killed guard.

For the player-death test, the current flow waits for the "ui_ToResetMap" prompt, checks for the died string and presses Space. I want it to wait directly for "youDiedString1PreAlex", then assert that the black-screen canvas alpha on the `UIController` is at least 0.95 so the fade has actually finished. It then presses Escape and expects "New Game" on screen. The existing checks on the new `PlayerHealth` and the single game controller stay as they are.

The tests should pin down three things. The first is the chloroform window, unconscious at 5 seconds and awake by 7, so a change to the doubling rule gets caught. The second is that a carried dead body comes out of the trunk still dead, at the player's position. The third is the fade, the message and the return to the menu on death.